Two things go wrong when translating an Oracle schema to SQL Server. Columns get marked IDENTITY(1,1) when they are not on the identity list, for example ORDER.ID when only ORDER_ITEM.ORDER_ID is listed. And pressing Start a second time gives different output than the first run. Only the listed table.column entries should become identity columns, and repeated runs should give the same SQL.

Today DbColumn.GenerateSQL builds a Regex from _table.Name + "." + Name and searches the whole of Global.IdentityColumns with it. The dot matches any character, and the search matches anywhere in the string. So "ORDER.ID" matches inside "ORDER_ITEM.ORDER_ID", and a name that is a prefix of a longer one also matches. Names containing regex metacharacters could misbehave as well. Escaping the pattern and anchoring it would still be fragile. Instead I will split the setting on '\n', Trim each line so a trailing '\r' or stray spaces do not matter, and compare the whole line case-insensitively with String.Compare. I stop at the first match.

For the repeated Start, GetDefinition reads tables, indexes and keys into the shared dictionary. Nothing resets that dictionary between runs, so a second read probably adds to what the first run left. Creating a new DbDictionary at the top of GetDefinition makes it the shared one, so each read starts empty. I still need to check that the DbDictionary constructor really replaces the shared instance.

Tests should cover three things: a near-miss name like ORDER.ID stays non-identity, input with CRLF line endings and lowercase names still matches, and translating the same schema twice in a row produces identical output.